The guard-timing helper, which waits for the wild dog to start an attack and then taps the guard on its side or the wrong side, lives privately in one battle test class. A new I-stone test needs the same helper to check that the mirror stone reflects damage on a perfect guard. It should be shared by any test that drives the game.

Right now the guard helper is a static method in one test class. It takes the GameHost, polls Show() every 0.016 seconds for up to 900 frames until the "Enemy/WildDog/Model [animation attack_" marker appears with a value different from the last one. It reads the side letter (l, m or r), picks the x of 100, 640 or 1180 (or the next side when wrongSide is set), waits the given seconds, taps down and up at y 300, waits 0.6 and returns the screen. The mirror-stone test in another class needs exactly this. Copying it would give two versions to keep in step, so I am moving it onto GameHost as a public instance method, Guard(seconds, wrongSide). The parse helper goes with it as a private static method, EnemyAttack, next to the existing Hp helper and Until.

The old class loses its Attack, Guard and Attacking constant, and its calls become game.Guard(...). The loop is unchanged. It still indexes EnemyAttack(screen)[2] after the loop even if no attack appeared within 900 frames, which would throw. The comment should also say that the screen it returns is taken 0.6 seconds after the tap. The existing perfect and bad guard tests should keep passing as they are. The new test pins down that an armed mirror stone, followed by a perfect guard, shows "데미지 반사!", leaves Player1's HP unchanged and lowers Player2's.